The render engine's context-setup and teardown code is cluttered with casts that do nothing. Pixel-format descriptor fields get byte casts, WGL attribute arrays cast every entry to int, the blur shader is cast to its base type before it is destroyed, and the active view is cast to IViewPort before each unprojection call. The noise hides what the code actually configures and makes the attribute tables hard to scan. The same cleanup is happening in other parts of the codebase. This file should read cleanly and behave exactly as it does now.

This file sets up OpenGL pixel formats in several places. It fills a Gdi.PIXELFORMATDESCRIPTOR by hand, builds int arrays of WGL_ARB_pbuffer attribute/value pairs to look for a 4x multisampled format, tears down the blur shader and font display lists, and unprojects the screen centre through drawArea.ActiveView to build a ray. In all of these, the values are wrapped in casts that match the type the target already expects: (byte) on PixelType.PFD_TYPE_RGBA and PixelFormatPlanes.PFD_MAIN_PLANE, (int) on every WGL constant, (ShaderBase) on BlurShader, and (IViewPort) on ActiveView.

None of these casts change a value. The descriptor fields iPixelType and iLayerType take bytes. If the enum-like constants are byte constants, the cast does nothing. If they are int constants, C# still converts a constant expression to byte implicitly when the value fits, and these values do. The int[] initialisers accept int constants directly. BlurShader.Destroy() is callable without going through ShaderBase, which probably means the field's declared type already exposes Destroy. ActiveView probably already has a type that converts to IViewPort. The same pattern appears in the other files touched alongside this one, such as the bitmap pixel-format setup and the shadow helpers that build a similar centre ray. So this is one consistent sweep, and no file should be left half done.

I want to remove the casts and change nothing else. That includes leaving the odd bits alone: the duplicated assignment to cColorBits (24, then 0), the unchecked 0x80000000 flag, and the ray construction itself. Fixing any of those would change behaviour, and this pass is meant to be purely cosmetic. I could rewrite the attribute tables as a helper or a typed list, but that goes well beyond tidying and would make the retry logic harder to compare against what exists. I also drop the redundant this. on BlurShader, and while I'm in the attribute tables I clear out their trailing whitespace.

The main risk is overload resolution. If GetWorldPointEx has more than one overload and ActiveView's static type is more specific than IViewPort, removing the cast could send the call to a different overload. I need to check that only the IViewPort overload applies, or that the others behave the same. The same goes for Destroy. If BlurShader's declared type hides or overrides ShaderBase.Destroy with a `new` method, calling it without the cast would run different code. With virtual dispatch it makes no difference. For the byte fields, I need to confirm the constants really fit in a byte, or the build will tell me.

The attribute arrays matter most. The comment in the first table says the samples value sits at index 19, and the 2-sample retry overwrites that slot. Removing the casts keeps every element in the same position, so the index stays valid. I just must not add or drop an entry, or reorder the pairs, while reformatting.

A test should check that both iAttributes arrays contain the same integers in the same order, with the SAMPLES value still at index 19 in the first. It should also check that the pixel format chosen for the window, the pbuffer and the bitmap path is identical for the same inputs, and that the centre ray from GetWorldPointEx produces the same point for a fixed view. A clean build with no new warnings, plus a render with multisampling and blur enabled, should confirm that nothing moved.